Several admin actions in this controller misbehave quietly. Creating a user with no password crashes instead of giving a clear message. Role and menu-visibility changes write audit-log entries against the wrong record id. Opening a department that no longer exists throws. Bulk menu deletion and adding an app report success even when the service fails. Imported parameter values that end in "=" lose characters. Re-importing a parameter that already exists does not update it. Each of these should return a clear error or behave correctly, so that admins and audit logs can be trusted.

Each of these is a small, separate defect in one controller, and I want to fix them together without changing the shape of any endpoint. The first one is in the user-create branch. It calls model.Password.Trim() right away, so a missing password ends in a NullReferenceException and not a readable reply. I'll add a guard before the trim that returns AjaxResult.Error("缺少登录密码", 500) when the password is null or whitespace. It uses the same error form as the job-number check just after it.

The audit logs in the role handlers need their own fix. SetRoleRes, DelRolePermissionResource, SetRolePermissionResource, SetRoleDataAreaCodes and ChangeRoleStatus all build curLog with RenderInputBaseModel() and then pass curLog.ID to LogAct as the target record. curLog is a fresh EntityBase holding the operator and time details, so its ID is probably not the role's id. The log ends up pointing at nothing useful. The role being changed is the id parameter, so that is what LogAct should get. The menu SetMenuVisible handler has the same mistake and gets the same fix. I'm leaving curLog as it is, because the services still need it.

The organ lookup dereferences the result of SingleOrgan (result.ParentId) without checking it. A deleted or bad department id therefore throws. I'll return "部门不存在,或已被删除" when the result is null. Bulk menu deletion drops the result of every DeleteMenu call and always says "删除成功". I'll collect the Message of each call that does not pass CheckSuccess("200") and, if any failed, return them joined with ";" after Distinct(), so the same reason is not shown many times. I'm keeping the LogAct call where it is, ahead of that check, so the attempt is still logged. AddApp has the same problem: its result is ignored. I'll check it with CheckSuccess("Success"). Other handlers compare against "200" or AjaxReturnValueEnum.Success.ToString(), so I still need to look at what AppService.AddApp really returns and make sure "Success" matches its success code. If it doesn't, every add would fail.

The parameter-file parser takes the value as everything after aSplit[0], which means it starts with the "=" separator. It then calls Trim().Trim('='). That strips every leading and trailing "=", so any value ending in "=" (padded base64, for example) is cut short. Dropping exactly one character with Substring(1) and then trimming removes only the separator. The surrounding IsNullOrEmpty check ensures there is at least one character to drop.

In the parameter import, when SingleParameters(item.ID) finds an existing record, the code calls UpdateParameters(find, false). That writes the stored record back to itself, so imported values never replace old ones. It should pass the incoming item. I'm switching the flag to true to go with that. What the flag controls inside FrameService still needs a look, to confirm it means a full update and not some other side effect.

Tests should cover these cases. Creating a user with a blank password returns the new message. Role and menu-visibility logs record the target id. A missing department returns the error and does not throw. A menu delete where one item fails returns an error listing the reason once. A failing AddApp is reported. A line like "k=abc==" parses to "abc==". Importing an existing parameter ID replaces its stored value.